The number-formatting helpers that turn large values into short strings like "12.3K" or "1AA" are hard to follow. Their local variables are named as if they held a digit and a letter position. In fact one holds the decimal exponent and the other holds the three-exponent group that picks the suffix. Anyone checking the suffix math or the comments that walk through examples has to translate the names in their head. The wanted result is clearer names in both the ClampedDouble and int overloads. The output for every input should stay exactly the same.

Both overloads compute the floored base-10 logarithm of the value and store it in firstDigit. That is not a digit. It is the exponent, so 12345 gives 4. They then divide it by 3 into letterIndex, which is the suffix group. It indexes small directly when the exponent is below 15, and it is offset by 5 into the two-letter letters table above that. The comments already speak of "exponent 4 and group 1" and "group 5". The names fight the comments, and that mismatch is what I want to remove.

I am choosing to rename rather than restructure. The formulas, such as flooring value times 10^(2 - exponent) and the division by 10^(group*3 - 2) / 100 for the letter branch, stay identical. I will not pull them into a shared helper here, even though the two overloads repeat the logic. Merging them would bring in behaviour questions. The ClampedDouble path uses ClampedDouble.Log10 with an int cast. The int path goes through Math.Floor on a float conversion and casts to int in its letter branch. Keeping this a pure naming change means nothing about rounding or suffix choice can shift. The same pass renames misleading locals elsewhere, like cost to costShare and adBoostEndDate to adBoostDuration, so this fits a broader clarity cleanup.

Edge cases to keep in mind: values of 1 or less skip the block entirely in the ClampedDouble overload, and the int overload has its own early return before the log. The letter branch is only reached at exponent 15 or more. The comment notes an int can never get there, but I leave that branch alone. Integer division for the group and for the letter offsets must keep its truncating semantics. A rename cannot change that, but I'll check that I haven't swapped the two names anywhere in the long return expressions.

Tests should pin the output so the rename is provably neutral. Good cases are 12345 giving "12.3K", 1e15 giving "1AA", a value at or below 1 falling through to G3 with no suffix, and boundaries at group changes such as 999 and 1000. It is probably also worth covering the int overload at a few magnitudes to confirm it matches the ClampedDouble one.